The bird mini-game in episode 5 has no test for its core interaction: once the bird has launched, a tap on the fly control should make it flap and climb, and the camera and distance readout should follow it. We want regression coverage of this behaviour so that later changes to the mini-game cannot silently break flying.

The bird scene builder in the MG helper sets up the cyrodor_EP05_GAMEPLAY rig: the oiseau body, its animator child, myCamTr and textDistance. It wires no button to the fly handler, so a test cannot simulate a tap. The cleanest fix is to register a "Fly" button on ClickOnFly the same way the other scenes do. That lets the test go through the same click path a player uses, rather than calling the handler directly and skipping the UI wiring.

The test has to pin down several things. A tap before launch must not set the animator's "App" bool. After launch and two seconds of steps, the bird falls slowly, with velocity.y below -0.25 and gravityScale at 0.005. A tap then sets "App", and after a couple of frames gravityScale is 0.1 and the bird rises. The camera's x sits 3 units ahead of the bird, and the distance text reads "1 m". The exact step counts depend on the launch timing, so the eight-second wait probably needs a check against the scene's timing.